Several names in the Android image and rim code are misleading. RimImageExplorerActivity.StartNew calls its Paint argument "product". The shared Picasso accessor is named as if it creates a new instance each time. The rim drag position is called "Left" although it serves both rims. These should be renamed so readers are not misled.

In RimImageExplorerActivity.StartNew the parameter is typed Paint but named product. It feeds "url" from its Image.Url and "name" from its Name into a Bundle, and OnCreate reads those back under the same keys. The name implies some other model type. I rename it to paint and leave everything else alone, so the extras keys and the intent target stay exactly as they are. A paint with a null Image still throws here, as the doc comment says, and I am not changing that.

This is a plain rename, but it touches a public method's parameter name, which callers using named arguments would see. In the same pass I rename NewPicasso to SharedPicasso and StartPTLeft to StartPT, since the first is a lazily cached single instance and the second tracks either rim. I also drop a redundant Context cast and use Context.LayoutInflaterService instead of the literal "layout_inflater". No behavior should change, so building is enough. A quick check that the image explorer still opens with the right image is a reasonable sanity test.